Starting the document splitter app should reliably open the main window with the ATS branding applied. Today the app depends on a markup setting to open it, which is easy to lose or get out of sync. The window should open from code after branding setup.

Today the App2 constructor sets AppState.Product to DOCUMENTSPLITTER and AppState.Brand to AtsBrand, then calls BrandingSetup.processBrandingSettings. Its doc comment says StartupUri then shows MainWindow, so the class itself does nothing to open a window. Whether a window appears depends on the application markup declaring StartupUri correctly. I don't want startup to depend on that. I also want the window to be built only after branding is in place.

I'll override OnStartup and call base.OnStartup(e) first, so any Startup event handlers still run. Then I create and show a new MainWindow. By that point the constructor has already finished, so MainWindow sees the product, brand and branding settings. I'll also update the doc comment. Next, I still need to check the application markup. If StartupUri is still set there, the app would open two main windows, so it must be removed. A test should pin down that launching opens exactly one MainWindow and that it carries the ATS branding.